Code generation needs a scratch variable of a given base type, but the temporary-variable pool only reuses temporaries that are already free. When none of that type is free, there is no single call that hands back a usable temporary. A new one should be created in the current scope, reserved, and returned.

Today the temp-variable manager can find a free temporary of a given type through getVarTempLivre and can give one back through the release method. It also has inserirVarTemp and a per-type counter array, m_iAContadoresVarCriadas. Callers still have to combine these pieces themselves to get a temporary when the pool has none of the right type. I want one entry point, Alocar(BaseDataType), that reuses a free temporary if there is one and otherwise creates one. The new symbol is named __TEMP_{tipo}_{n}, where n comes from the type's counter and the counter then advances. It goes in GerenciadorSimbolos.Escopo, uses the renamed Acesso.LeituraEscrita, and has no drabevex and no coordinate. It is then registered as in use.

Driving the numbering from the counter, not from the pool size, keeps names unique even after temporaries are released and handed out again. The method probably has to live on the manager so that the counter stays private. A test should check three things. Two allocations without a release give distinct names. A release followed by an allocation of the same type returns the same symbol. Different types are numbered independently.